The reflow preview draws the wrong curve when the heater cannot reach the reflow set point in time. With a large board, or the reflow power at 50, the expected temperature jumps straight up to the set point at the end of reflow, then cools from there. Cool-down should start from wherever the temperature actually stands. Also, in minute mode the time axis keeps seconds-sized tick steps, so its ticks do not fit the axis.

In button7_Click, each heating phase after preheat rises at OptimizedRamp times the power and the PCB size factor until it meets the set point, or until the phase ends. At the start of cool-down the code then adds a point at the current time with the last phase's set point, phases[phases.Count - 1][0]. When the ramp fell short, that point draws a vertical jump to the set point. The test's Reaches helper probably reports when the curve first hits a temperature, so it currently claims 245 is reached at 150 for both the large board and half power. I will drop that extra point. The temperature curve then goes straight from its last computed value to preheatTemperature at time + coolTime. The doc comment needs to say the same. In the test, the large-board case should reach 237.9 at 150, since its ramp ends at 238 °C. At half power it should reach 205, and the curve's maximum Y should be exactly 205, which rules out any leftover spike.

For the axis, the comment I am adding says Form1_Load's fixed tick steps suit seconds. In minute mode, with an axis maximum of 6, a 40-unit step gives a useless scale. I will set MajorStep to 40 and MinorStep to 10 every time, and turn the Auto flags on only when minutes is true. Going back to seconds then restores 40 instead of keeping the auto value. The test checks that the minute-mode step falls between 0.5 and 2, then switches to "s", redraws, and expects 40.